The EF Core context class and its factory in WelriLix.Data still carry the old "Racd" name, which no longer matches the product naming. They should be renamed to match, and every consumer, from the data service and interface to the services, the view model and the tests, should compile against the new name. Behaviour must not change.

Right now this service opens short-lived contexts by constructing RacdDbContext directly with _db.DatabasePath in three places. One resolves the driver before the HTTP call. One is TryResolveLandavelEventId. The third reads the TrackTimeZone config value. The rename is mechanical, and it is a type rename only. The SQLite file stays racd.db, and the table names follow the DbSet names, which the raw-SQL schema patch depends on. So I keep those DbSet properties and the file path as they are. Only the class, its constructor, the factory class and its Create return type change, along with the doc comments that reference them.

I am not adding an alias or an obsolete shim for the old name. Every consumer lives in this solution, and a leftover alias would just keep the old name alive. The other call sites move with it: IDataService.GetContext, DatabaseService and its seeding and migration helpers, MainViewModel's DataApiServer wiring, and the data tests. Any remaining references elsewhere still need a look. A clean build, plus the existing tests passing against an unchanged database file, is enough to confirm nothing else moved.